Several doc comments on the FOXCAST command specs misdescribe what they document. The comment for Labels says only optional arguments have labels and that null means Max is a count. MustFollow is described as needing the other command somewhere earlier in the macro. AllowsComments names '&' as the comment character when ';' starts a comment. These comments should say what the code and the device actually do, so nobody writes or checks macros against the wrong rules.

The four comments in this file describe an older or narrower idea of the rules. Labels is documented as belonging to optional arguments, using AUTO's "0 - 2, 0=NO AUTO…" text as the example, and as null when Max is a count. But the lookup method on FoxCastArgSpec indexes Labels by value minus Min and never checks Optional. So labels can sit on any argument, and Labels[0] names Min. The comment should say exactly that: names indexed from Min, null for plain numbers. MustFollow is described as having to "already be in the macro". The intended rule is stricter: the command must come straight after the named one, and only other commands that also follow that same one may come between. The Loop comment mentions "loop/while", which is more than the code offers. AllowsComments names '&' where ';' is the comment character.

I am only fixing comments here, not behaviour. The other files in this sweep make the same kind of wording fix. It still needs a look whether the validator that enforces MustFollow actually applies the "straight after, with same-parent siblings allowed" rule. The same goes for the parser's comment character, which should be ';'. If either differs, that is a separate bug, and tests should pin it down. One test would put a sibling command between a command and its MustFollow target and expect acceptance. Another would put an unrelated command there and expect rejection. A third would check the label returned for Min and for Min plus the label count.